The level HUD builder finds the hero's shield by looking up an object named "HeroShield" in the scene, not by asking the hero. If that name is missing, duplicated or renamed, the shield bar can be wired to the wrong shield or to none. It then quietly falls back to drawing three blocks, which hides the fault. The HUD should use the shield the hero actually carries, and draw one block per unit of that shield's energy. The weapon drop-down should size itself from the same stash the rest of the HUD uses.

Right now `LevelHud` sets `hud.shield` with `Find("HeroShield").GetComponent<HeroShield>()`. This is a lookup by name in the scene, separate from the `hero` it has just assigned to `hud.hero`. The shield bar then uses `hud.shield.maxEnergy` when a shield is found and 3 when it is not. So a broken link between hero and shield never surfaces. The player just sees three blocks that may not match the real shield. I want the HUD to take `hero.shield` directly, so the bar always follows the hero that is being built for.

Once the shield comes from the hero, I drop the null fallback and loop straight to `hud.shield.maxEnergy`. If the hero has no shield, building the HUD should fail loudly rather than draw a made-up count. The risk is any level whose hero has no shield assigned. I still need to check that every hero setup fills that field before `LevelHud` runs. In the same spirit, the drop-down's button count should use the `stash` the builder already holds, probably the local it takes earlier for the weapon buttons. Calling `hero.GetWeaponStash()` a second time means two sources that could drift apart. The minimum of one button stays as it is.

A test should load a level and check two things. The count of active "ShieldBlock" objects should equal the hero's shield `maxEnergy`. The `WofUIManager`'s shield should be the very same object as the hero's shield. The drop-down button count should still be the stash size minus one, with a floor of one.